In the image-wait loop of PlayPracticeConfimationMD, the local used to compute image-load progress is called `flag`. It is really a counter, and the name is easily confused with the nearby Setting.Flag.State values. The variable and its comment should get a name that says what it holds, with no change in behaviour, so the loop is easier to read and later fix.

The coroutine loops forever. Each pass it yields, sets a local to 0, and checks mResource.Asset.images for the MusicID key, plus the MusicID+"L" key in landscape. For each key found it sets Setting.Flag.State.ImageLoad progress to that local divided by 1 or 2, then increments it once per pass. The local is named `flag`, but it is used only as a numerator that is incremented once per pass. In the same statements, `Setting.Flag.State` makes "flag" mean something else. That makes the progress math harder to follow than it needs to be.

I am renaming it to `count` in the declaration, the three progress calls, the increment and the comment above it. I am not adding a new field or restructuring, because this is a readability change only. The comment stays accurate: the counter is still reset to 0 on every pass, so the progress value is still always 0. I am leaving that behaviour as it is here and noting it for a separate fix. Since behaviour is unchanged, no test needs to change. A compile check, plus a search that no stray `flag` reference is left in this method, should be enough.